After a player dies while holding a non-default weapon, such as the knife, and then respawns, the hand index that other clients see through the Photon player properties still points to the old weapon. The local player, meanwhile, is back on the first hand. Respawn should reset the networked hand index as well, so remote clients show the right weapon.

On respawn, the player hands code deactivates every entry in playerHandsArray and sets activeHandIndex to 0. It then activates that hand, assigns m_CurrentHand and calls playerCamera.SetWeapon. None of that touches the networked state. The property read by PhotonNetwork.player.GetCurrentHandIndex() is probably only written when the player switches weapons through input. So it keeps whatever was selected before death, and the local and remote views drift apart. The fix is to call PhotonNetwork.player.SetCurrentHandIndex(activeHandIndex) inside that reset, right after the index becomes 0. Putting it there keeps the local reset and the network value together. The alternative is having the death or respawn UI write the property separately, and that is easier to forget.

The respawn test should reproduce the case. It presses PlayerInput Knife and waits briefly so the hand index changes before the lethal "photon hit Ann Head 200". After respawn, it asserts that GetCurrentHandIndex() is 0, alongside the existing checks on health and ammo text.